The project-times view model no longer builds. It still refers to worktime states named WorkStarted and BreakStarted, and to the employment type through a short `Employees.` path that no longer resolves to the model. Work-end, break-start and break-end availability should follow the current states: work end and break start when the entry is open, break end when it is in an open break. The employment lookup should resolve to the model type again. Behaviour should otherwise stay the same.

Three read-only properties gate stamping: CanStampEnd, the property after it, and a third. All three require CanStampOrCreateManualTime and a selected worktime. The first two then check that `_selectedWorktime.TypeState` equals `WorktimeTypeState.WorkStarted`, and the third checks `BreakStarted`. The state names the code now uses are `Open` and `OpenBreak`, so those two names probably no longer exist and the comparisons fail to compile. The fix maps each old name to its counterpart: WorkStarted becomes Open, BreakStarted becomes OpenBreak. Each condition keeps its meaning. The comment above CanStampEnd names the state, so it needs updating too.

In the initialisation routine, `userEmployment` is declared as `Employees.Employment`. An `Employees` namespace (for example `Employees.Queries`) is probably now visible from the view-model side, and it probably captures that partial path. I fully qualify the type as `Models.Employees.Employment`. DisplayData uses the same form, so the fix stays consistent. An import alias would also work, but it would be a one-off for one declaration. The surrounding null-handling does not change: `userEmploymentId` can be Nothing when services or the environment provider are missing, and ids then fall back to Guid.Empty.

Other uses of the old state names or short `Employees.` paths elsewhere in this file still need a look. A test should set up a selected worktime in each state and check the results. With Open, CanStampEnd and its sibling should be True and the break-end property False. With OpenBreak it should be the reverse. With neither state, all three should be False.